InstalledAppsStore works, but it is hard to read. Every member access carries a `this.` prefix. The JSON options are reached through a fully qualified namespace path. Lookups and filters are written as anonymous `delegate` blocks, explicit generic arguments, and query syntax. The nearby ResolvedRelease record has the same habits. I'd like these files rewritten in ordinary modern C# style so they are easier to review and maintain. Loading, caching, saving (name-sorted, written through a temp file), and locking must keep exactly the behaviour they have today. This is a readability cleanup only, with no behavioural change.

Right now InstalledAppsStore guards everything with `_gate`. Load returns `_cache` when it has one. Otherwise it reads `_paths.InstalledFile` through JsonSerializer with `VelroRo.Launcher.Core.Store.StoreJson.Options`, falls back to an empty list if the file is missing, and handles JsonException or IOException in a catch branch. Upsert and Remove hold the same lock while they load, modify, and call Save. Save creates the data directory, serializes a copy sorted case-insensitively by name into a `.tmp` file, moves it over the real file, and then caches the unsorted list. The logic is fine. The trouble is the surface: `this.` everywhere, anonymous `delegate(InstalledApp a) { return ...; }` blocks, `ToList<InstalledApp>()`, a `from ... where ... select` query, and a fully qualified type name.

The plan is a mechanical rewrite. I'll drop the `this.` prefixes and add a `using VelroRo.Launcher.Core.Store;` so `StoreJson.Options` can be written short. The delegates become lambdas. The explicit generic arguments go, since inference picks the same types. Remove's query becomes `Load().Where(...).ToList()`. Save's sort becomes `list.OrderBy(a => a.Name, StringComparer.OrdinalIgnoreCase).ToList()` passed to `JsonSerializer.Serialize` without its type argument. Because the argument is still a `List<InstalledApp>`, the inferred type and the JSON output stay the same.

I could have gone further, for example by replacing the catch's early `return []` path or by making `_paths` readonly. I'm not doing either. The task is a pure style pass, and a reviewer should be able to check every line as equivalent. Any change to semantics or field modifiers belongs in its own change. The lock re-entrancy comment in Upsert still applies, because Load takes the same `_gate` and C# `lock` is re-entrant on the same thread. The comments about the temp file and the cache keeping caller order also stay accurate, so I'm keeping them.

There are a few edge cases to check when converting. The lambdas must close over the same values: `app.Name` in Upsert and `name` in Remove and Find. Lambdas and anonymous delegates capture the same way, so that holds. `OrdinalIgnoreCase` stays on every comparison, and `StringComparer.OrdinalIgnoreCase` stays on the sort. `Load().ToList()` still copies the list, so RemoveAll never mutates the cached instance before Save swaps it. In Load, `_cache!` keeps its null-forgiving operator because the flow analysis is unchanged.

ResolvedRelease needs the same treatment. Its computed property declares `SemVersion result;` separately and uses `this.Version`. I'll fold that into `out var result` and drop the `this.` prefix, and it will still return null on a failed parse. Its doc comment points at `ReleaseSource`. I'll change it to describe the release as found by `InstallEngine.ResolveAsync`, which is the actual resolution entry point. I still need to confirm that the cref resolves in that namespace. Nothing else should need touching, since no public signatures change.

For tests, the existing behaviour is what needs pinning. Upsert with a differently-cased name should replace the entry, and duplicate entries read from the file should collapse into one. Remove of an unknown name should be a no-op that still saves. The file on disk should be sorted by name while Load returns the list in caller order. A missing file should load as empty. On the ResolvedRelease side, a non-semver version string should produce a null parsed version, and a valid one should parse. If those pass before and after, the rewrite is equivalent.